The general2 popup's text lines show whenever the popup sets a message, even while the message itself is hidden, and the text sprite can be seen before the popup ever shows it. The lines should appear only while the message is visible, and stay out of sight until the popup reveals it.

The popup calls SetAniState every frame. Right now it forces every txt_obj to active = true, whether or not the message is meant to be visible. Setup does deactivate the line objects, but the sprite itself is never hidden. So the text can be drawn before the popup reveals it through TXT_active, and it can reappear while the message is hidden. The fix is to tie each line's active flag to view_b, which I take to be the message's own visibility state, and to hide the sprite at the end of setup.

For hiding I would use SetZ_hide rather than SetZ_Is(false). Elsewhere I'm moving to the same call so objects stay active and their own Start runs on time, not later over fresh values. SetZ_hide probably only moves the sprite out of sight without deactivating it. I still need to confirm that TXT_active's show path sets view_b, or the lines would never appear. A test should check three things: no text is visible after setup, the lines appear once the popup shows the message, and they stay hidden while SetAniState keeps running with the message hidden.